The exception-to-Russian-message translation lives privately inside LoginViewModel, so the new dashboard screen cannot reuse it. Every view model should show the same friendly messages for connection failures and timeouts, without each screen keeping its own copy of the logic.

LoginViewModel has a private static ToUserMessage. It maps HttpRequestException to "Нет соединения с сервером." and TaskCanceledException to "Время ожидания истекло.". It also checks the raw message for socket or connect-failure text, including the odd "Connectio failure" spelling, which I keep as it is. Otherwise it returns the message, or "Произошла ошибка." when the message is blank. DashboardViewModel also derives from BaseViewModel and needs exactly this mapping. Copying the method would let the two versions drift apart.

So I move the method into BaseViewModel as protected static and delete the private copy here. Call sites inside LoginViewModel keep resolving by the same name and signature, so they need no edits. The mapping order and strings must stay identical. A test should pin down each branch: the two exception types, a message containing one of the failure phrases in any case, an empty message, and a plain message passed through unchanged.